The page-list fragment is cluttered with explicit casts and wrapped delegate constructions. Examples are casting the cancel button to a View to hook its click, casting the list view to AdapterView, and casting a new fragment to Fragment before pushing it. Behaviour is fine, but the noise makes the code hard to read and maintain. The fragment should read like ordinary idiomatic C# and keep exactly the same behaviour.

In OnCreateView the code casts the Button from FindViewById to global::Android.Views.View before attaching OnCancelClick through a new EventHandler. It also casts the ListView to AdapterView to attach OnItemClick through a new EventHandler of ItemClickEventArgs. Further down, it casts a new ExtrasFragment to Fragment before FragmentNavigator.Push. In BindAdapter it casts the ListView to AdapterView of IListAdapter and the new SummaryListAdapter to IListAdapter before assigning Adapter. These are all upcasts or wrappings the compiler already does. Button inherits Click from View, and ListView exposes ItemClick and Adapter directly. Method-group conversion covers the handlers. ExtrasFragment should convert implicitly to the fragment type Push accepts, and SummaryListAdapter probably implements IListAdapter through its base adapter, though I'll confirm both at compile time.

I'll drop the casts and explicit delegate constructors and leave everything else alone. The same cleanup belongs in ImagePickerFragment2, where btnAdd has a redundant Button cast on a generic FindViewById. No runtime behaviour should change. The same handlers and adapter are wired, so a smoke check is enough. Tapping cancel still calls OnCancelClick, tapping a row still calls OnItemClick and can push ExtrasFragment, and the list still fills from Provider.Records.